Under Mono, the problems grid on the main form does not reliably show the loaded records after startup or after a save's reload; it can end up showing only the blank new-row line. The grid should list every problem from the database. Saving, editing further and saving again should keep working, and each save should report "saved".

Form1_Load now sets MISProblemsDataGridView.DataSource to Nothing, then clears MISProblemsDataSet, merges in serv.GetAllMISproBlems() and rebinds to MISProblemsBindingSource. Merging keeps the binding source attached, but detaching and rebinding the grid around it does not seem to help on Mono. What actually goes wrong is the grid's new-row line: as rows arrive, Mono's grid moves into that line, adds a blank row and then shows only that line. Unbinding the grid does not address that. I would rather leave the grid bound and turn AllowUserToAddRows off for the clear and merge, then back on. That also keeps the bound columns in place, which the designer set up.

In the Save handler, the success message currently comes after the reload. I want "saved" shown as soon as SaveAllMISproBlems returns True, then the reload. The message then reports the save itself and not the refresh that follows. A test should open Form1 as the program does and check that the grid's non-new rows match the table's ProbIDs. It should also add, change and delete rows, press Save, check the database, edit again and check that a second save still says "saved".